The daily fee transactions report (between two dates) prints totals that are wrong: the text report counts the table's existing totals row as an ordinary row, so each column total comes out doubled. The printed totals must match the actual transactions. The form should also not fail when no columns have been chosen yet.

The table myDailyFees ends with a totals row that the on-screen grid uses. When the text report is built, the code loops from column 3 to the last column and calls DataTablePrint.Col_Total, which adds its own totals line. That line then also sums the existing totals row, so every total is about twice the real figure. The fix is to drop the last row just before the Col_Total loop, after AcceptChanges. I delete it instead of filtering it out in the printer, because the printer is general-purpose and should not know about this table's layout. I still need to check that DataTablePrint skips rows in the Deleted state, or that it gets the table after the delete is accepted. I should also check that the table always has that totals row, even when there are no transactions. Otherwise this would remove real data.

Separately, SelectedColumns starts out as Nothing. Code that appends to it or checks its contents before any column is picked probably fails or behaves oddly, so I give it an empty string to start. A test should print a known date range and check that each column total equals the sum of the transaction rows only. It should also cover the case where no columns have been selected.